The payment-order test only checks that some new file appears in the CUPS PDF folder after printing. It never looks at what was printed. On Mono the boxed fields of the order, such as purpose and amount, come out blank on the printer page, and the test still passes. Other runs printing to the same folder could also make it pass by accident. The test should show that this order's own purpose, amount and both dates really appear in the printed PDF. It should also check that the dates typed day-first are stored correctly in Virmani.

TestVirman opens the a-virman form with the parties, purpose "Faktura 1", amount, code and place, and clicks cmdPrikazi. It then reads the newest Virmani row for that purpose and compares accounts, amount and Sifra_Virman. To check printing, it counts the files in the user's PDF folder before printing and polls up to 100 times, 100 ms apart, for the count to grow. That is a weak check. Any file counts, including one from another run. A PDF whose text boxes are empty counts as well. That blind spot is exactly what hides the real bug: in IzvVirmani the purpose and amount are drawn into rectangles with default StringFormat, and libgdiplus clips that boxed text on a printer page at a different scale than it draws it, so nothing shows.

The fix in IzvVirmani is small: construct formatd and formatl with StringFormatFlags.NoClip, with a comment saying why. The test is the larger part. It has to read the PDF's text, so I'll run pdftotext on each candidate with "-" as the output, redirect stdout and read it. I look only at *.pdf files whose last write time is at or after a timestamp taken before the test starts, which skips older output. To tie the PDF to this run, the purpose becomes "Faktura " plus the current process id. The same value also makes the SQL lookup unique, so the "ORDER BY VirID DESC LIMIT 1" is no longer needed.

I also want the dates covered. Otvori gets txtDatUpl and txtDatVal as 13 and 14 November 2031, dates no other data would use. The query adds Dat_Upl and Dat_Val, and I expect them stored as 2031-11-13 and 2031-11-14 at midnight. That shows the day-first input was not swapped: 13 can't be a month, but a swap would still be caught. On the printed order the dates should appear as 13112031 and 14112031. For the amount I'll check "1,500" and ".00" separately rather than a single string, because pdftotext may split or space the glyphs; that is probably enough to show the amount box is no longer blank.

The polling moves outside VoProgramot, since it only needs the file system, and I raise it to 300 tries. CUPS-PDF writes asynchronously, and each pass now spends time running pdftotext. If the folder doesn't exist yet, the loop iterates an empty array instead of failing. The assertion message includes the extracted text of a PDF that contains the purpose, so a failure where the purpose printed shows what actually printed. A file may still be half-written when read; if so its text just won't contain the purpose yet and the next pass retries it.

Remaining assumptions to confirm: tests/run.sh must have pdftotext installed next to CUPS-PDF, and the file's imports must bring in System.IO for the bare Path, Directory and File names I now use. The test pins down three things: the stored accounts, amount, code and dates; the dates' day-first parsing; and that purpose, amount and both dates actually render on the printed page, not merely that a file appeared.